The nesting optimizer class and its enclosing namespace have unreadable names. That makes the code hard to navigate, search and discuss, both in this file's helper classes and in the callers in other namespaces. I want the class and its namespace to have descriptive names that say what the code does. Every partial piece of the class and every reference to it must agree on the new names. Nesting results must stay exactly the same. This is a readability cleanup that the later renaming of fields and methods depends on.

The optimizer is one partial class spread over several files. This file holds its private nested helpers. Some hold a back-reference to the outer instance: SW4btWxTZfI, jDXbtkNI6bV and b0MbtKoP4kA. Others are small check objects such as XNabkB0nx4sw1H6ZHuI, ej4sex0vrx4w3MFrDS5, IxJkYx0puLdlgyrnCZo and fa7BZq0RryHmNtaH0Ab, which carry a board and a link back to their creator. The predicates passed to Exists and All run through these check objects. Where a part is turned, the outline segments are rebuilt through the outer static iIRtB7RkML. All of these name the outer type explicitly, so each reference has to follow the rename.

A partial class only fuses into one type when every declaration has the same namespace and the same name. If I rename the class in one file and not another, the compiler quietly creates two unrelated types. Members then go missing on one side, or nested helpers end up under the wrong outer type. So the namespace and the class name have to change together in every file that declares part of it. That includes the files that build the item list, pick boards by texture, and run NestBlocksOnBoards. I'll give it a descriptive namespace and class name and apply them everywhere at once.

I'm keeping the scope narrow here. The nested helper class names and their field names stay as they are in this file. The same goes for iIRtB7RkML and the predicate methods. Renaming everything in one pass would make the result much harder to check by eye. I'd rather the type rename be purely mechanical, so any behaviour change would stand out. In the sibling files, some fields and methods do get readable names alongside, such as the board copy, the current board and the per-material results. Those edits belong to the same cleanup, and the names have to line up across all the partial files.

Callers outside the class also need updating. The remnant code in namespace O47hB9oS33JRGof0osn calls the optimizer's static helpers by fully qualified name. One builds cutting headers and the other creates a remnant part. Those calls must point at the new namespace and class, and at the new method names those helpers get. I could leave a using alias or a shim type under the old name instead. But the class is internal, so no outside assembly relies on the old name, and a leftover alias would keep the unreadable name alive. I also still need to check whether anything looks the type up by its name as a string, through reflection, serialization or logging. A compile would not catch that.

Behaviour must not move. The comments in the check helpers record some edge cases that stay as they are. Exists accepts a board when at least one part fits, so an empty part list gives false. All requires every part to fit, so an empty list gives true. After a width and height swap, the outline segments are rebuilt so the path matches the new orientation. The grouping of paths by material in CreateItemsList also needs a look. The lambda there now reads path.Mat rather than path.Material. That only works if NestPath actually exposes that member with the same meaning, so I'll confirm it before relying on it.

For verification, the first gate is a clean build. A split partial class or a missed reference shows up as compile errors, not at runtime. After that, a test should run the nesting for a fixed set of parts and boards with mixed materials. It should check that the placed parts, leftover parts, remnant indices and per-material result counts are identical to those from the old build. It should also cover the board choice when the part list is empty, so the Exists and All behaviour stays pinned.